In the menu template editor, the cell menu should act on every cell the user has selected, not only on the one under the mouse. For example, choosing the apply-for-all-price-categories entry after selecting cells in two rows should update both rows. The test helper that opens the cell menu should also go through the same right-click path a user takes, so a test can confirm this.

The RightClick test helper finds the cell rectangle in the BrarovoGrid's InnerGrid, a DataGridView. It then uses reflection to call the non-public ShowContextMenu on the DevExpress GridView, passing the cell's centre point. That skips the grid's own mouse-down handling, which is where a real right-click decides which cell is targeted and what happens to the current selection. It also passes DataGridView cell coordinates to a different control, the GridView, which looks unreliable. A test written this way would say little about how the menu treats a multi-cell selection. So I'll have the helper raise a right-button MouseEventArgs at the cell centre through Control.OnMouseDown on the inner grid itself. This reaches whatever handler the grid uses to open the cell menu. Afterwards Point and the GridView using are no longer needed, and the local view variable goes too. View(editor) itself stays, because tests still use it to select cells.

The behaviour fix probably lives in the grid's mouse-down or menu handling, and I still need to check that a right-click inside an existing selection keeps that selection. The new test should select PriceForBaseCategory on "Chicken curry" and on "Cola 0.33", right-click the Cola cell, and apply for all categories. It should then assert that both rows change.